Item and trait effects need finer control over how a sim's friendship score moves. Right now a rating can only be raised to the next tier, and a reaction always gives or takes a fixed amount. We want a rating to be able to drop a whole tier, down to Hatred at the lowest. We want the score nudged by any amount up or down. We want reactions whose effect can be scaled, topped up with a bonus, and shown with a longer bubble. The once-a-day limit on happiness from eating and petting must still hold.

This component keeps a sim's friendship as HappinessCumulative. CurrentRating is read from it in bands of RATING_WIDTH centred on Neutral. There is already a step that lifts the score to the start of the rating above by setting HappinessCumulative from CurrentRating + 1. The existing reaction path adds an OpinionReaction to ActiveOpinions and posts a POSITIVE or NEGATIVE event. It probably uses a fixed change per opinion type and has no way to scale it. Item traits and similar effects need more than that: a tier drop, a raw adjustment, and a weighted reaction.

The tier drop mirrors the raise. Unless the sim is already at Hatred, it sets HappinessCumulative with the same formula using CurrentRating − 1, so the two stay symmetric. The raw adjustment just adds a signed amount. I leave out clamping there because the raise step has none either. For the scaled reaction I add an overload rather than change the existing one, so current callers keep their behaviour. Pleased types (HAPPY, ADORING, AMUSED, OK, PLAY_BABY) start at +20, and displeased ones (SAD, ANGRY, ANNOYED, DISGUSTED, SCARED, UNHAPPY_BABY) start at −20. The extra reward is added, and then the sum is multiplied. Applying the multiplier last means the bonus scales too. Types not listed contribute only the extra reward.

There are a few edge cases. The int cast truncates toward zero, so a small product can round to nothing. When the change is zero, no event is posted at all. The once-per-day check only applies to HAPPY when eating or petting is set. If both flags are set, the eating day is the one checked and recorded. A blocked HAPPY reaction returns before the bubble is added. The aftereffect goes into the OpinionReaction constructor, which has to gain an optional argument that extends its duration by that multiple. Callers elsewhere, such as the noticeboard task, now compare against FriendshipRating, and those still need a look.

Tests should cover these points. A drop at Hatred leaves the score alone, and a drop elsewhere gives a CurrentRating one lower. A HAPPY reaction with multiplier 1.5 adds 30. A SAD reaction with an extra of 5 and multiplier 1 takes 15. A second eating HAPPY on the same CURRENT_DAY changes nothing. A zero result posts no event.